After a database table's rows load, the detail screen's table view does not show them as cells. The data only exists in the data controller's Rows. Each row should appear as a visible cell whose text is that row's column values joined by ", ".

Today ReloadTable only calls TableView.ReloadData on the main thread and then runs the callback. Nothing turns TableDataController.Rows into the entry fields the screen's data source reads, so the table shows nothing. That is why the tests check Rows directly and pull out the "name" column instead of looking at the screen. I'll fix it inside ReloadTable, just before ReloadData. There I rebuild EntryFields, and the data source's EntryFields with it, from Rows. Each row becomes one field whose Header is string.Join(", ", row.Values). Doing this in ReloadTable means every screen that reloads gets the same rendering. The value order depends on the dictionary's order, which is probably column order.

The tests should now check what the user sees. I'll wait until TableView.VisibleCells is non-empty, then assert the cells' TextLabel.Text are "1, ann" and "2, bob". That pins down both the number of rows and the id-then-name join. The same assertion goes into the DB2 and PostgreSQL detail tests.